Several test classes carry their own identical private helper that boots the game host, connects to the first configured game-server address and advances two frames. Consolidate it so connecting in tests has one shared definition, keeping behaviour unchanged and avoiding drift between copies.

Right now PetTests, PetRosterTests, PreciousTests, QuestTests and the network message tests each declare a static Connect() with the same three steps: GameHost.Boot(), NetworkModule.Instance.ConnectGameServer with new LoginConfig().GameServerAddresses[0] and a null callback, then GameHost.Frames(2). Any change to how tests connect, such as a different frame count, would have to be repeated in every class, and one missed copy would quietly make one suite behave differently from the others.

GameHost already holds the shared boot and frame-stepping helpers, so a public static Connect there is the natural home. Inside GameHost it can call Boot and Frames directly, and GameHost needs a using for Assets.Scripts.Logical.Online, probably where LoginConfig lives. In PetTests I delete the private Connect and have MaterialBagFillsFromLoginAndComposesAndBuys call GameHost.Connect(), and I do the same in the other classes. The steps stay identical, so no test should need new assertions. The existing tests staying green is the check that nothing changed.